The iCloud save/load manager still writes its diagnostics straight to Unity's console logger. Other gameplay code is moving to the project's shared logging facade, so this file's output bypasses whatever filtering, routing and level control that facade gives. Load, delete, save and conflict-handling messages from the cloud flow should go through the shared logger instead. Informational messages should stay informational and errors should stay errors. The message text and the save/load behaviour should not change. That keeps cloud-sync diagnostics consistent with the rest of the game's logs.

Right now every diagnostic in this manager is a direct Unity console call. Most are Debug.Log: the account-changed override notice, the "data is empty / array / object" branches in ListenLoadCallback, the corrupted-cloud and empty-cloud override messages, the skip-download path, the delete flow, and the load/save/user-change native callbacks. Two are Debug.LogError: the save-failure message in SaveCallbackFunc and the "first time boot" exception trace in LoadCallbackFunc. None of these go through the project's Log facade from Ixtarex.Logs, which other files are already adopting for Assert and Warning. Cloud-sync output is therefore the odd one out whenever logs are filtered or collected centrally.

The fix is a one-to-one mapping by severity. Each Debug.Log becomes Log.Info and each Debug.LogError becomes Log.Error. I keep the same level on purpose. "Skipping download data ...completed with error" and "save to cloud error" read like failures but were plain logs, and they stay Log.Info. Promoting them would change what shows up as an error in reports, and that is a separate decision from moving to the facade. For the same reason I leave the message strings alone, typos included. That covers "Overide", "corrput", "SWTCH", and the odd "testing Debug.Logs:_lastSendErrors" text, which is only a literal and not a call. Anyone grepping for those messages should still find them.

I could wrap the calls in a local helper or a conditional-compilation guard, since much of this reads like temporary "TESTING CLOUD SAVE STATUS" noise. I'd rather not. The other files simply call Log.* directly, so a local wrapper would add a second convention. Deleting the testing lines is tempting but is a behaviour change of its own and belongs in a separate pass.

Several of these calls sit inside static methods marked MonoPInvokeCallback: SaveCallbackFunc, LoadCallbackFunc, DeleteCallbackFunc's path and UserChangesCallbackFunc. They are invoked from the native CaptainPlanet plugin. Debug.Log already tolerated being called there. I still need to check that Log.Info and Log.Error do too, for example that they don't touch main-thread-only Unity objects during setup. The interpolated strings are still built eagerly, exactly as before. That includes one that stringifies a JObject, so the cost doesn't change.

Other things have to change with this. The file needs the Ixtarex.Logs namespace in scope. The other migrated file adds that using directive, and I should check whether this one already has it or add it. I should also make sure no Debug.Log, Debug.LogError or Debug.LogWarning calls are left in this file, so the migration is complete here rather than partial. If UnityEngine.Debug is still used for anything else, the UnityEngine import stays. Otherwise, it's probably worth seeing whether it's still needed at all.

There isn't much logic to test, since control flow is untouched. A check should pin down three things. This file no longer calls UnityEngine's Debug logging. The two former LogError sites now come out at error level through the facade. Everything else comes out at info level with identical text. A quick run through the load callback's empty, array and object branches, the delete-then-reload path, and a save failure with a non-empty error string would confirm the messages still appear through the shared logger. It would also confirm that the existing counters, flags and ListenLoadCallback forwarding behave as they did.